Nothing in the test suite checks which message text the notification helper produces for an order. If someone changes the templates or the selection logic, customers could get the wrong SMS or the ops team the wrong email, and nothing would catch it. I want a test that confirms the right text is chosen for each recipient, notification type and content type. It should show the order amount correctly, use "per week" wording for weekly-priced items, and return an empty result for combinations that have no template. The aim is that these messages are protected against regressions.

NotificationHelper.GetNotificationContent takes a data context, an order id, a RecipientType, a NotificationType and a ContentType, and returns the text to send. The existing tests in this class cover provisioning and account matching but not this. I want one test that walks through the main combinations against real saved orders. The enums probably live in the VelteVo.Sales namespace, so the file needs that using directive alongside the BLL and DAL ones.

I build two orders with SalesData.NewOrder and persist them through the existing SavedOrder helper. The second has a charge of 250. The first is a weekly order: its first order item has PriceType "Weekly" and a SalePrice of 10, with an overall charge of 43.33. That is the interesting edge case. The customer acceptance SMS should quote "$10.00 per week" from the item, not the 43.33 charge, while the yearly order should quote "$250.00". I reuse one context and wrap the call in a small lambda so the assertions stay short and the orders are only saved once, rather than splitting this into many tests that each repeat the setup.

The assertions check several things. Acceptance, AcceptanceFailed and HasBeenAccepted SMS texts begin with the expected phrasing and amount. SMSAcceptableOrderNotFound returns exactly "Sorry, we were unable to process your order." The ops team PaymentCompleted email contains "Good news, another new sale!" An ops team Acceptance SMS returns an empty string, which pins down that an unsupported combination yields "" rather than throwing. I use StartsWith and Contains for the long templates so that trailing links or terms wording can change without breaking the test, while the amount formatting and message choice stay fixed.